When an order contains a line whose selected item has a quantity of zero, searching orders fails instead of listing it, because the total calculation divides by that quantity. Such orders should still be listed, with a total that counts only their other lines.

In the orders service, the total loop takes each `OrderDetail`, computes a unit sale price as `detail.Price / detail.SelectedItem.Quantity`, and multiplies it back by the quantity. If a line's quantity is zero, that division throws on decimals, so `GetOrdersBySearch` fails for the whole order. The same division appears where line items are built, where `item.UnitSalePrice` is `detail.Price / item.Quantity`, in two places. I'll guard all three divisions so that a zero quantity gives a unit price of zero. Skipping the line would work for the total, but the line-item builders should still return the line, just priced at zero.

The test places a normal order, then, before it is priced, sets the quantity of the second selected item to zero. It asserts that a search by the order's email address returns exactly one order with an `OrderTotal` of 45, which is the value of the remaining lines.